The interop wrappers for the Utils helpers (IsHeadless, GetTrueRandomUInt, IsPrefab, IsSceneObject, IsSceneActive) no longer compile against the current Il2CppInterop runtime. Their native invoke calls pass the exception slot in a way that does not match the runtime's invoke signature. The same breakage appears across the other generated wrappers for Mirror, Telepathy and FizzySteam. These helpers need to build again and keep behaving as before: call into native code, rethrow any native exception as a managed one, and return the unboxed result. Until then the whole assembly fails to build.

Each static helper in Utils follows the same pattern. It declares a local `exc` initialised to default, builds an argument array where the method takes parameters, and calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and reads the result out of the boxed return through `il2cpp_object_unbox`. That unbox is a bool read for IsHeadless, IsPrefab, IsSceneObject and IsSceneActive, and a uint read for GetTrueRandomUInt. The arguments are marshalled in the usual way: `Il2CppObjectBaseToPtr` for the GameObject and NetworkIdentity parameters, and `ManagedStringToIl2Cpp` for the scene name.

The problem is the fourth argument. Every call passes `ref exc`, but the runtime's `il2cpp_runtime_invoke` probably declares that parameter as an `out` pointer. C# does not accept `ref` where `out` is declared, so each of these call sites is a compile error, not a runtime fault. The same `ref exc` form appears in the Compression, NextCommon, UnSpawnDelegate and SpawnHandlerDelegate wrappers, so this is a project-wide mismatch with the binding, not something local to Utils.

The smallest correct fix is to pass `out exc` at each call site and leave everything else alone. I could instead add a local shim that takes `ref` and forwards to the runtime. That would keep the old call form, but it would hide the real signature and add a layer to every invoke. Following the runtime's signature directly is cleaner and matches how the other wrapper files are being brought in line. The `default(nint)` initialisation of `exc` becomes redundant once the parameter is `out`, but it is harmless, so I leave it. The argument marshalling, the exception check that runs before any unbox, and the unbox reads themselves stay exactly as they are.

Ordering and type widths are the things to keep unchanged. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox`, because the returned pointer is not a valid boxed value when an exception was reported. The bool helpers must keep reading one byte and GetTrueRandomUInt four bytes. IsHeadless and GetTrueRandomUInt pass a null argument array, which the runtime accepts for parameterless methods. Beyond this file, Compression also changes its stackalloc from a `void**` cast to an `IntPtr*` with an explicit cast at the call. NetworkStreamExtensions gains a static constructor that resolves its method pointers, and NextCommon gains a `transport` field. Other wrapper files probably carry the same `ref exc` pattern and still need a look so the assembly builds as a whole.

For verification, the main check is that the assembly compiles against the current interop runtime. Beyond that, tests should confirm behaviour is unchanged. A native exception raised inside one of these methods should surface as a managed exception and not as a garbage return value. IsSceneActive should return true for the loaded scene name and false for an unknown one. IsPrefab should distinguish a prefab asset from an instantiated object. GetTrueRandomUInt should return values across the full unsigned range without sign problems.